Localized text is never loaded at startup. The game works out the player's language from the saved setting or the system language, but the text table stays empty, so every lookup returns the raw key instead of translated text. The saved or detected language's text should be ready from the first screen.

In the intro script I compute a default index by matching Application.systemLanguage against LanguageManager.langNames. Then I read the saved "Language" pref into GUISettingss.defaultLanguage. Nothing fills LanguageManager's dictionary at that point, so GetText falls back to returning the key. The fix is to start the LoadLanguage coroutine with GUISettingss.defaultLanguage right after that value is settled, and before the language versions string is read. Loading it here, instead of lazily on the first GetText call, keeps the single-load, swap-the-dictionary design and sets loadedLang and allDone in one place.

LoadLanguage finishes synchronously before its first yield, so texts should be filled by the time StartCoroutine returns. Screens that wait on allDone still behave correctly. If the resource file for a language is missing, texts ends up empty and keys show through. A test should check that after startup loadedLang equals the chosen index and that a known key resolves to its translation.